The EF model project's namespace and DbContext class have been renamed to CSBeHereEFModel and CsbehereDbContext. The Edookit passage export still refers to the old DraviRaEFModel namespace and DraviraDbContext, so it no longer builds against the renamed model. It needs to use the new names so the export keeps compiling and working.

In ExportPruchodu, EdookitExport imports DraviRaEFModel and opens a DraviraDbContext. It passes that context to PresenceExport.QueryAuthentications, along with the Edookit persidset id and a window reaching back DaysToExport days. The model has been renamed, and the scheduling jobs, the Bakalari uploader, the month overview, the scheduler view model and the Stravne context are all moving to CsbehereDbContext and the CSBeHereEFModel namespace. This file has to follow, or the old names stop resolving. Nothing about the export logic needs to change. The query, the empty-result early return and the rest of the method stay as they are.

I will only swap the using directive and the type in the using block, not add an alias or shim for the old name. Every other caller is switching outright. The Edookit export job creates the setting through CsbehereDbContext, so QueryAuthentications probably expects the new context type; I should check its signature. A build of the whole solution with no remaining references to DraviraDbContext is the real check, and an existing export test should still return null when there are no authentications.